Several menu row prefabs are built in code from the same block of steps, copied into each builder: DerivedStatEntry, JobEntry, CoreStatEntry and ReadOnlyRow. Each block sets the row height, adds a clear Background panel, a left-aligned Name text and a right-aligned value text, and attaches hover and tooltip components. Any tweak to that layout, such as the 0.7 column split or the 16-unit padding, has to be made in every copy, and they can drift apart. The rows should be built one shared way, with each row looking and behaving exactly as it does now.

Right now DerivedStatEntry and JobEntry each call MenuRow with their height. They then create a transparent "Background" panel and two MenuText children. "Name" is left-aligned, anchored from zero to (0.7, 1). The second text is right-aligned, anchored from (0.7, 0) to one. After that they add HoverSelectable and FieldMenuTooltipTarget. The only differences are the row height (MenuRowHeight vs 60), the second text's name ("Value" vs "Level"), and whether the tooltip target is kept: DerivedStatEntry holds on to it, JobEntry ignores it. CoreStatEntry and ReadOnlyRow in another file repeat the same block.

I'll add one helper next to MenuRow, NameValueRow(root, height, valueName). It does those steps in the same order and returns a tuple of background, name, value and tooltip. JobEntry and CoreStatEntry deconstruct what they need and discard the rest with an underscore. I pass the value text's name in as a parameter and don't hard-code it. That keeps JobEntry's "Level" child, and anything that finds the child by name should still work. ReadOnlyRow only needs the name text, then adjusts its auto-sizing afterwards. It used to ignore the background's return value, and it can simply do so now.

To check the refactor, the built prefabs should match what they were before. That means the same child names in the same order, the same anchors and padding, the same component set on the root, and the DerivedStatEntry and JobEntry fields still wired to the right texts. A test could build each prefab and compare its hierarchy and RectTransform anchors.